In the bulk import's Chapter VI-A handling, the running total that carries one 80D row's qualified amount into the next 80D row's gross is held in a variable named for 80CCC. Only a comment explains the mismatch. Meanwhile the variable actually named for 80D is assigned an unrelated gross amount and does nothing useful. This confuses anyone maintaining the deduction logic and invites mistakes when 80CCC support is touched. The 80D running total should live under an 80D name, with no stray assignment, and import results should stay exactly the same.

Today `TotalQualifyingAmount80CCC` starts at 0. In both 80D branches, the non-senior and the senior-citizen one, it is set to `addSection6.QualifyingAmount`. When the next row also maps to "80D", its `GrossAmount` becomes that value plus the parsed `selectedFieldDoubleC`. So it is really the 80D accumulator, and the comment has to apologise for the name. `TotalQualifyingAmount80D` exists alongside it but is only written once, from `shaveChapterVIA.GrossAmount` just before `c80CDetails.Add(shaveChapterVIA)`. As far as I can tell it is never read in the 80D path. I still need to confirm it isn't read anywhere else in the method.

I'll make `TotalQualifyingAmount80D` the accumulator. That means replacing the gross computation and both carry-forward assignments, and dropping the 80CCC declaration. I could keep both variables and only fix the comment, but that leaves an 80CCC-named variable doing 80D work and a dead 80D variable. Renaming the other way around doesn't help either. The catch is the seeding: if I kept the `shaveChapterVIA` assignment, the first 80D row's gross would start from that unrelated gross instead of 0, which would change behaviour. So that assignment has to go too. Then the 80D variable starts at 0, just as the 80CCC one did. Both are declared in the same place, probably per row, so the reset behaviour should match. Removing the 80CCC declaration also lets the compiler flag any use of it I've missed.

The comment needs rewording to describe the 80D total plainly. A test should import a row with both self and parents medical values under 80D, for senior and non-senior cases. It should check that the second entry's gross includes the first one's qualified amount. It should also check that a row where the `shaveChapterVIA` entry has a nonzero gross does not push that amount into the first 80D gross. Totals should match the pre-change output.